In the futures/spot command summary, the reference spread (ConsultPanKou) undervalues a command batch whenever a stock command in it was placed at market. Such commands have a Limit_price of 0, so their remaining quantity adds nothing to the close-side limit value. Every place that computes this value should count a market-priced stock command at its actual price instead, so that the spread reflects what the unfilled stock is worth. A test should confirm that a batch with one market-priced command gets the right spread.

Today each spot that builds close_limit_price walks the stock commands and keeps those whose Batch_no equals CommandBatchNo. For each one it adds Limit_price multiplied by Command_qty minus Execution_qty minus Cancel_qty. There are three of these in the property setters and one in calcPanKou. A market order carries a Limit_price of 0, so its outstanding shares vanish from the sum and the spread comes out too high. The calcPanKou loop already has a conditional, Limit_price==0 ? Limit_price : Limit_price. Both branches are the same, so it changes nothing. It looks like the fallback was meant to be there and never got its second operand.

The fix is the same rule everywhere: when Limit_price is 0, use LimitActualPrice; otherwise keep Limit_price. I write it inline at all four sites, so the expression reads the same as the existing one in calcPanKou and the four copies stay easy to compare. I also reword the comment in the first setter so it mentions the fallback. The quantity rule does not change. The scaling does not change either: the setters still add the limit sums unscaled, and calcPanKou still divides only close_limit_price by Contract_unit. I leave that inconsistency alone here. If both prices are 0, the command still adds nothing, which is the same as today.

The test sets up one contract with Contract_unit 300 and a market-priced stock command in batch 5. That command has LimitActualPrice 10 and Command_qty 3000, so it is worth 30000, or 100 per unit. It sets FutuDealMarketValue to 1200000, calls calcPanKou, and expects ConsultPanKou to be 3900. Under the current code the command contributes nothing, so the result would differ. The test has to swap in fresh trading data centers and restore the originals afterwards so it does not leak state into other tests.